When a background agent task stops to wait for a safety approval or a clarification, its event stream ends right there. The command line follows a task through one stream, so once the user approves, it misses everything that happens afterwards. A run that ends paused also never gets a closing event, so the stream has no clear final event for it. A task's event stream should run from the task's start to its true end, staying open through approval or clarification waits, and a paused run should close it with a final event.

Today the snapshot that StreamEventsAsync reads returns IsFinished as the "stop streaming" flag. A task sitting in ApprovalRequired or ClarificationRequired probably counts as finished there, because its run has returned. So the enumerator stops while the task can still continue: TryApprove or a review decision resumes it, and the new events arrive after the reader has gone. Separately, the branch that appends the closing event, with usage taken from usage.GetUsage(TaskId), only fires for Completed, Failed, Blocked and Cancelled. A run that returns "Paused" therefore ends without that closing event, and the reader has nothing marking the end.

I don't want to change what IsFinished means, because other code probably relies on it to treat a waiting task as not running. Instead I change only the snapshot's end condition: the stream is done when IsFinished is true and the status is neither ApprovalRequired nor ClarificationRequired. I add a Paused status constant and include it in the statuses that append the closing event. A waiting task that is later cancelled or rejected still reaches Cancelled, which already appends that event, so those streams still close. I also update the interface doc to say the stream stays open while the task waits.

The tests that awaited the whole stream before checking approvalRequired would now hang. They need to read the stream in the background, poll GetState until the task is waiting, act on it, and then await the stream. A new test should confirm three things: the stream stays open while approval is pending, it carries the events from before and after approval, and it ends with a closing event of type "error" whose task status is "paused".